The schemes list under Data/Tables/Schemes cannot be used to add, edit or delete a scheme through its editor the way the stores, tray types, units, campaigns and free messages lists can. The scheme editor also needs the scheme texts table, and it is not given that table when it is opened from the list. Schemes should be maintainable from the list like the other tables. A test should cover this round trip so it stays working.

The theory ListAddsEditsAndDeletesThroughItsEditor runs once per list: it opens the path from the Data menu, adds a record through the editor, edits it, deletes it, and checks that the list shows the name. Schemes are not among its cases. For schemes to work, the code that opens the list or the dialog has to hand the form m_tableSchemeText, taken from GetTable(SlpDataTableId.SCHEME_TEXT), alongside m_table. Both the screen-opening path and the dialog path set up m_table, so both need it. I fill the field on the caller side, where m_table is already set, and leave the editor to read it. That matches how the other inputs reach the form.

For the test, I add an InlineData case for "Data/Tables/Schemes" with SelectScheme, EditScheme and SQL_TABLE_130. Like EditUnit, the scheme editor confirms with buttonOK rather than buttonSave, so the click condition has to allow for both. The doc comment now says the schemes list, like the tray types and units lists, shows its editor inside the main window and will not add without it, and that a scheme's editor takes its texts too. Whether the name field and any required scheme-text fields get filled by the existing switch still needs a look; the test should pin down that the name appears in the list after saving and is gone after the delete.